The device and cross-reference data types now live in the TCE.ICore.Data namespace, and the base device-table class already takes TCE.ICore.Data.CrossReference in RemoveCrossRef and UpdateCrossRef. This derived table class still names the type as a bare CrossReference. Its overrides and UpdateDeviceUsedColor need to use the same type as the base class, so the project builds and callers passing a TCE.ICore.Data.CrossReference reach these overrides. Removing, updating and colouring devices must behave exactly as they do today.

This class overrides RemoveCrossRef and UpdateCrossRef and has its own UpdateDeviceUsedColor, all taking a bare CrossReference. RemoveCrossRef looks up the device by AllocationNo with spaces stripped and removes the first entry equal to oldCrossRef. UpdateCrossRef walks the updated device's cross-references and compares the first entry of the stored list with oldCrossRef. The base class now declares both virtual methods with TCE.ICore.Data.CrossReference. An override must match the base parameter type exactly. If the bare name resolves to some other type, or is ambiguous between namespaces that are both imported, the override no longer lines up with the base method and the build fails.

I could just change a using directive, as a sibling file does by switching its VELRELIN.ICore.Data import to TCE.ICore.Data. But that sibling still imports VELRELIN.Configuration, so the bare name can probably still collide. Writing TCE.ICore.Data.CrossReference in full at each use makes the signatures match the base no matter which usings a file has. The same goes for the foreach loop variables: they must be the element type of CrossRefList, which the new Device declares as List<CrossReference> in TCE.ICore.Data. A foreach with a different declared type would attempt an explicit cast for each element. I'm changing only the type names here, not the loop logic.

Still to check: UpdateDeviceUsedColor's callers, and whether any other file in this namespace names CrossReference without qualification. A test should pin down three things. The overrides must be reached through a base-class reference. RemoveCrossRef must still remove only the first matching entry. UpdateCrossRef must still replace or append as before. Used counts and colour codes should not change.